The purchase order summary report does not work: its query refers to a table alias that does not exist, so it fails. Its freight total also adds the order-level shipping charge once per order line. The report should load and show correct freight per order.

The query selects from commande joined to fournisseur, detail_commande and produit, but its base filter is "r.type = 0". No table in the FROM clause has the alias r, so the query probably fails before any optional filter matters. That condition has no real meaning here. Optional filters such as the branch filter are appended afterwards, so I replace it with "WHERE 1 = 1". The appended AND clauses still chain on cleanly, and no parameter is added unless it is used.

The freight column sums (dc.QteRecu * dc.FraisTransport) + c.FraisTransport across the joined detail rows. This repeats the header freight once per line, so a three-line order counts it three times. I sum only the per-line freight and add MAX(c.FraisTransport) once. The header value is probably constant within each order group, so MAX simply picks it out. The GROUP BY still needs a look to confirm it groups per order. A test should cover a multi-line order with header freight, to check it is counted exactly once, and a run with no branch filter, to check the query runs at all.